The log-dump calls in CardManagerModel's forced tutorial card checks refer to LogDumpType by its bare name. That no longer resolves, because the enum is being moved under RemoteSaves. These error paths must keep compiling and keep sending a GenericError dump when the tutorial replacement drop table is missing or has no cards.

In ParseLevelCardGrantConfig there are two error branches. One runs when _forcedTutorialDropTable is empty. The other runs when its weighted items have zero entries. Each branch logs an error and then calls ConsoleLog.instance.SendLogDump(false, LogDumpType.GenericError). LogDumpType is being scoped under RemoteSaves, and ReelController's out-of-sync check is being updated in the same way. The unqualified name will probably stop resolving here.

I could add a using directive or an alias, but qualifying each call as RemoteSaves.LogDumpType.GenericError matches what ReelController does, and only two call sites are affected. The behaviour stays the same: the same false argument and the same GenericError value. Other callers of SendLogDump across the project still need a search so that none keep the old name. The compiler will flag any I miss, so a successful build is the main check. A focused test could still confirm that an empty forced tutorial drop table triggers a GenericError dump.